When a player presses Find game and more than one open room qualifies, the browser connects to every qualifying room instead of only one. The loop over the listed sessions keeps going after its first match, so it calls Connect again for each later room. A joiner should pick one room, make a single connect attempt and land in that room. The existing online test only ever hosts one room, so it cannot catch this. It should cover the case of two open rooms listed at once.

In OnlineSetup, the Find game path sets findingGamesTimer, switches currentState to FINDING_GAMES, and then iterates over photonSessions. For each session whose ServerInfoToken qualifies, it logs the connect token, calls BoltNetwork.Connect and sets currentState to CONNECTING_TO_HOST. Nothing ends the loop there, and the comment above it says as much: Connect is called for every room that qualifies. A second loop further down in the same class has the same shape, with the same Connect call, the same state change and no exit. With one room listed the bug never shows. With two rooms, the joiner fires off two connects, and which one wins, or whether both half-succeed, is up to the networking layer.

The fix I want is the smallest one. I'll add a break right after the state is set to CONNECTING_TO_HOST in both loops, and reword the comment to say that the loop stops at the first match. I could instead look at currentState at the top of each pass, or collect the matches and pick one afterwards. A break keeps the existing choice of "first qualifying room in iteration order" and leaves everything else alone. Which room gets picked doesn't matter for this task. Making only one connect attempt does.

The test side has more to it. TheJoiningInstanceMeetsTheRoomsAdmissionRules runs one host, Alice, on 27214, and the joiner on 27213. For the find.txt row I'll start a second Instance on 27216 named Carol with the same host script. JoinerOf then has to wait for both hosts to reach the waitFor line before it boots the browser, so I'll give it an optional secondHost parameter that defaults to null. That keeps the other callers as they are. The second host is only made when joinScript is find.txt. The using statement takes a null, so the other rows run as before.

To prove that two rooms were really on offer, the polling lambda already gathers status texts. While the browser is in the READY state, I'll also count the serversUI rows that aren't cleared. After the wait, for the find case, the test asserts that two rows were listed and that log.connectAttempts is 1. I still need to check that the log counter tallies calls to BoltNetwork.Connect and isn't reset at a point where it would miss a second one. The existing check that localToOnline[0] is 1 still shows that the join landed somewhere.

Edge cases: if the browser never sits in READY during a poll, listed stays 0 and the assert fails. That tells me the listing wasn't seen, which is a different failure from a double connect. I also want both hosts listed before the browser starts, or Find game might only see Alice. That is why I wait on both hosts.